Several preview helper methods assign a value to a local variable only to return it on the next line. One example is the base64 image strings built with JpegPrefix or PngPrefix. The extra locals add noise with no benefit. Return the expressions directly so the code reads more cleanly, and keep the behaviour exactly as it is.

In the image helpers, the JPEG path saves the image to imageStream with the encoder parameters. It then concatenates JpegPrefix with the base64 of the stream bytes into a local named result and returns it. The PNG path does the same with PngPrefix after saving the reduced image. The local carries no extra meaning and is never inspected, so I return the expression directly. I keep the using blocks and the Save calls as they are. The return still runs inside the using scope, so the stream is read before it is disposed.

I am applying the same cleanup in the HTML helpers: the unescaped-content chain and the sheets list. The null-from-SelectNodes caveat noted in the comment there is unchanged by this. I have no new tests to write. The existing preview tests should produce identical output strings, and that is what I want to confirm.